When a player has a private chat recipient selected and that recipient logs out, the chat users dropdown is left holding a stale selection. The departed player should vanish from the list, the sender should still be able to send messages, and the player should reappear when they log back in.

When the user list arrives, the chat panel assigns the new options to UsersDropdown and then loops over them, looking for the entry whose text matches _prevSelectedUser so it can restore that selection. When the previous user is gone, nothing matches and the dropdown's value keeps its old index. That index now points at another user or past the end of the list, so the next send probably goes to the wrong place or fails. I'll reset UsersDropdown.value to 0 before the loop. A surviving selection is still restored, and a missing one falls back to the first entry. Clamping the old index would be the other choice, but it could silently retarget someone else.

The existing chat test already has three clients, so I'll extend it. After c quits, b picks entry 1 and sends "bye", and I assert the server receives it with tid 1. Then a quits. The test checks that "world admin" is gone from b's dropdown, that b can still send and see "still here", and that a fresh admin login brings "world admin" back.